Tidy up some noisy expressions in FrostTextureBehaviour without changing how it behaves. A few spots carry redundant ceremony. A ternary returns true or false from a condition that is already a bool. A helper's result is stored in a throwaway local and then compared with `== true`. Casts to float are repeated where one operand is already float. None of this is a bug, but it makes the scratch-drawing code harder to read and invites copy-paste of the same habits. Simplify these spots so the code reads directly, keeping the scratching, sound timeout and texture ratios exactly as they are.

The behaviour works today, but several expressions say more than they mean. In the setup that builds the pristine copy, `_texHoriRatio` and `_texVertRatio` cast both the texture size and the `Screen` size to float. Once the numerator is a float, C# promotes the integer denominator anyway, so the second cast does nothing, and dropping it keeps the division a float division. In the drag handling, `DrawAlphaLine` returns a bool that goes into `tmpDidWork`, which is then tested with `== true` before resetting `_scratchSoundTimeLeft`. Calling the method straight inside the `if` is clearer. Both operands are still built before the call, and `_lastTouchPoint` is updated after it, so the order of side effects stays the same.

The two ternaries, `direction.y == 0 ? true : false` for `isHorizontal` and `alpha != 0 && fadeOut < 1.0f ? true : false` for `changedPixel`, are each just their own condition. In the second one, `?:` binds more loosely than `&&`, so the whole conjunction already was the condition, and removing the ternary keeps that meaning. I'm deliberately leaving the exact float comparison `direction.y == 0` alone. Switching it to an epsilon check would change which lines take the horizontal path, and that goes beyond a readability pass.

I considered a broader cleanup, such as hoisting the repeated `* _texHoriRatio` point conversions into a helper. I'd rather keep this to pure equivalences so it is easy to check by eye. Nothing outside this file should need to change, since no signatures move. A test should pin down that the ratios still come out fractional, not truncated, on a screen larger than the texture, and that a drag over frosted pixels still refreshes the scratch-sound timer while a drag over cleared pixels does not.